Each game test should start like a fresh launch. Today, hunter, Jeff, wealth, hunting and inventory records linger in static state from earlier tests. A new hunt suite can then pass or fail depending on test order.

The shared base for the tests already resets some process-wide state in its setup before it calls GameScene.Load and steps one frame. It sets the platform, marks ads as not ready, and clears PopupUI.popupStack. The static records on UserRecord are left alone: hunterRecord, jeffRecord, wealthRecord, huntingRecord and inventoryRecord. Under xunit all tests share one process, so a record that one test's hunt changes is still there for the next test. Loading the (empty) save data probably fills these objects in rather than replacing them, so the load alone does not clear the leftover state.

I want to mimic a new process by building fresh record instances, "Hunter" and "Jeff" for the two HunterRecords, before the scene loads. Resetting them after the load would discard whatever the load sets up. The reset has to be done per record, so any record type added later needs a line here too. A useful check is to run two hunt tests in either order and confirm the second starts from default records.